The bitmap-to-region scan in SToolkit uses local names that mislead readers. The row padding is called `widthInBytes` even though it holds the bytes left over at the end of each row, and a comment has to apologise for that. The pixel step count and the moving pointer also carry vague names, and the pointer cast is needlessly convoluted. I want the names and the cast to say what they mean, so the code reads correctly without commentary. The scan's behaviour must not change.

Right now the loop locks the bitmap bits and takes `Scan0` as a `byte*` named `numPtr`, through a double cast via `void*`. It steps `numProcessedBytes` per pixel: 3 for Format24bppRgb and 4 for anything else. After each row it adds `widthInBytes`, which is `Stride - width * numProcessedBytes`. That value is the row padding, not a width, and the comment above it opens with "Despite its name" just to cover the mismatch.

This is purely a naming cleanup. I'm renaming the three locals to `bytesPerPixel`, `rowPadding` and `pixel`. I'm also dropping the `void*` hop, since `IntPtr` converts straight to `byte*`. Once `rowPadding` exists, the apologetic clause in the comment has nothing left to explain, so I'll trim it and keep the worked example (width 10 at 24bpp with stride 32 gives 2 bytes).

I considered computing offsets from `Stride * y` in place of the running pointer. That would change the arithmetic rather than just clarify it, so I'm keeping the incremental pointer. The same spirit applies to the neighbouring tidy-ups in other files, such as renaming `x` to `md5` and `I` to `image`.

Nothing about the arithmetic moves. It uses the same per-pixel step, the same end-of-row jump, the same B/G/R byte order, and `UnlockBits` still comes after the full scan. Every use of the old names has to be replaced inside both loops. A regression test should build the region from a 24bpp bitmap whose width forces nonzero padding, such as the width-10 case, and from a 32bpp bitmap. It should then check that the resulting rectangles match the opaque runs the current code yields, including a run that reaches the right edge.